Code that saves records uses a different name for the same "insert a new record" and "update an existing record" update mode in nearly every business class. This one uses DataUpdateEnum.Add. Others use dbAddNew, NewRecord, DatainsertMode, dbEdit or DatauPdateMode. We want every class to use one consistent Insert/Update naming, so that readers and callers no longer have to work out which alias each class expects.

In this class, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.Add in two places. The first creates an empty rsMain when none exists. The second calls GetRecord(0) and appends the new row that FillRs fills. The voucher generation code also calls InsertUpdateRecord(DataUpdateEnum.Add) twice, once for the debit leg and once for the credit leg. The credit leg reuses the ScrollID and TDBatchNumber that the debit insert reads back. Sibling classes do the same thing under other names: dbAddNew, NewRecord and DatainsertMode for inserts, and dbEdit and DatauPdateMode for updates. The work is to standardise on Insert and Update across all of them. Here that means replacing each use of Add with Insert in the two mode checks and the two voucher inserts. The order of the legs and the scroll and batch sharing stay the same.

I could keep Add as an alias, but that would leave the inconsistency in place. The enum definition probably still needs a look, both to confirm that Insert and Update exist and to decide whether the old names are dropped. If they are dropped, every other class that references them has to switch in the same pass, or the build breaks. A test should check that inserting in Insert mode still produces both voucher legs with a matching ScrollID and TDBatchNumber.